Printing a sheet leaks GDI+ resources on every run. The bitmaps loaded from the capture files, the intermediate scaled images, the private font collection, the font built from it and the caption brushes are never released. On a booth that prints many sheets in one session, handles and memory pile up. The capture files may also stay locked until a garbage collection happens to run. I want each print to release everything it creates once the sheet is drawn. The output must stay exactly the same, and the default black caption must keep working.

In both layout methods in this handler, each selected capture is loaded with `new Bitmap(list[n].Path)` and passed straight into `AdjustBrightness`. Only the return value sits in a `using`, so the bitmap read from disk is never disposed. `AdjustBrightness` probably returns a new bitmap. If so, the original file-backed image just waits for the finalizer, and GDI+ probably keeps the capture file locked until then. The same pattern shows up further down. `ScaleByWidth` returns a `resized` bitmap that is handed to `CropCenter` and then dropped. `cropped` is already in a `using`. The `PrivateFontCollection`, and the `Font` built from its first family, are plain locals. The brushes stored in the `texts` tuples are used once by `DrawString` and never released.

The fix is to give each of these objects an owner that disposes it. For the loads, I split each call into two steps: a `source` bitmap in its own `using`, then the brightness-adjusted image in a second `using` on top of it. The existing `new Bitmap(imageN)` copies stay as they are, because the comments say they are what survives the block and they are disposed after drawing. For `resized`, the fonts and the collection, I use C# 8 `using` declarations. They fit the existing style, since `using var cropped` already appears in the loop, and they don't need a new level of nesting. Declarations dispose in reverse order, so `font` is released before `fonts`. That is the order needed, because the family belongs to the collection. Both are still in scope when the text loop runs, because they are declared earlier in the same block.

The brushes are the delicate part. A caption with no palette colour falls back to black, and `Brushes.Black` is a shared static instance. Disposing it would break every later print, and I believe System.Drawing refuses to dispose its cached system brushes anyway. So after each `DrawString` I dispose the brush only when it is not reference-equal to `Brushes.Black`. I still need to confirm two things in how `texts` is built. First, black must be the only static brush used there; if `Brushes.White` or another one appears, the check has to cover it. Second, no brush instance may be shared between two entries, because disposing it after the first string would make the second `DrawString` fail. In the second layout method, the dispose goes inside the loop after `g.ResetTransform()`, next to the draw call for that entry.

I also need to check the helpers. If `AdjustBrightness` or `ScaleByWidth` can ever return their input unchanged, for example at zero brightness or when the width already matches, then one object is disposed twice. A second `Dispose` on a Bitmap is harmless. Disposing `resized` when it is really `i.image` would free the copy early, but that happens after `CropCenter` has used it, so the draw still works. It still deserves a look.

The same leaks exist in the sibling layout handlers: the three-capture loads, the font setup, the scale-then-crop loop and the caption drawing. Those get the same treatment so that every handler behaves the same way, including the black-brush check.

A test should render each layout several times in a row and check three things. The output pixels must match the previous rendering. The capture files must be deletable or overwritable right after each call. The process GDI object count must stay flat across iterations. It should also cover a palette with no foreground, so that the black fallback prints correctly more than once.